The private delegate field that backs the Export event has the cryptic name `ud`, so code that adds or removes handlers, or fires them from the export button click, is hard to read. Give it a descriptive name. Behavior should not change.

The class keeps the Export event's subscribers in a private EventHandler field called `ud`. The field starts as null and gets handlers through synchronized add and remove accessors. When `btnExport_Click` runs, it invokes the field with the button as sender, but only if the field is non-null. The name `ud` says nothing about what the field holds. The only real clue is the doc comment above it. I plan to rename it to `exportHandler` so the accessors and the click handler read clearly.

This is a pure rename inside the class. The null check stays, as do the synchronized accessors and the way sender and e are passed along. The field is private, so it probably has no outside users, but I'll search the project for any other `ud` references in this class before renaming. A simple test can confirm that an Export subscriber still gets the button as sender when the button is clicked, and that a click with no subscribers does nothing.